Every place in the overlay forms that reads the configured target machine has to cast `OverlayConfig.TargetMc` to `MachineInfoKey` before it can use it. This is noisy and fragile. The target machine should be usable directly as a machine key, without per-call casts.

Right now `ToolSupport` reads `((MachineInfoKey)this.OverlayConfig.TargetMc).MajorType.ToolSupport()`. `ReadOperations` passes the same cast value to `Operations.Read`. The export code in the other form casts it again to get `ProgramWord()` and `BlockWord()`. That suggests `TargetMc` is exposed as something weaker than `MachineInfoKey`, probably a base type or object, while every caller actually needs the key. The cast is repeated at each use and would only fail at runtime if the stored value were something else.

I'll type `TargetMc` on the config as `MachineInfoKey` itself and drop every cast. I prefer that over a helper property, since a helper would leave two ways to reach the same value. The config change lives in another file. Serialization or binding of the config still needs a look, so that loading a saved config still produces a `MachineInfoKey`. I also need to search for any other casts of `TargetMc`. A test should confirm that a loaded config yields a usable key and that `ToolSupport` and `ReadOperations` behave as before.